The level scene setup still compares the session's game mode against the old game mode enum, which no longer matches the session data's mode type. It should pick campaign or survival enemy pool sizes and level music from the current mode, as before.

This scene code branches on `DataManager.PlayerSessionData.gameMode` in two places. The first chooses between `MaxEnemiesCountPerWaveForCampaign()` and `MaxEnemiesCountPerWaveForSurvival()` to size the enemy object pools. The second, `GetLevelMusic`, chooses between `campaignLevelMusic` and `survivalLevelMusic`. Both compare against `GameMode.Campaign`. The mode enum now lives in `LORRETEC.Core.Models` as `GameModeType` with `Campaign` and `Survival`. The level controller already compares `GameMode == GameModeType.Survival`, where `GameMode` is one of its members, so the enum name probably had to differ from that member.

I only switch both comparisons to `GameModeType.Campaign`. I keep the binary choice: anything that is not Campaign takes the survival path. I still need to confirm a few things. This file needs access to `LORRETEC.Core.Models`. `PlayerSessionData.gameMode` should be typed as `GameModeType`. Any other use of the old enum name across the project needs updating too.

A test should show that a campaign session gets the campaign pool sizes and music, and a survival session gets the survival ones.